WindowConfig carries two small bits of noise. ASPECT_1366_768 wraps an expression that is already a float in a redundant cast. CheckAspect stores its lookup result in a throwaway local before returning it. Tidy both so the code reads plainly, with no change in behaviour.

ASPECT_1366_768 is computed as 1366.0f / 768.0f with an extra (float) cast around the quotient. Both operands are already float literals, so the cast does nothing and only makes the reader wonder whether integer division was a concern. Dropping it leaves the value identical. I'm leaving ASPECT_16_9 as it is. It divides an int by a casted 9, so its cast is what makes that division floating point.

CheckAspect calls Constants.WINDOW_SIZE.FindIndex with a predicate matching width and height, assigns the result to index, and returns it. Returning the FindIndex call directly is equivalent, including the -1 case when no entry matches, and the comment explaining -1 stays. Nothing outside this file needs to change. Any existing checks on CheckAspect's found and -1 results and on the constant's value should still pass without modification.